The product review page builds its comment query with no space between the product id and the following condition, so the SQL text reads like "pl_uid=5and pl_verify=…". Approved reviews for a product should load reliably, with no parse errors.

Today the page reads cp_id from the query string with Long.TryParse. It then concatenates that id straight into the SELECT on wn_cp_pl and follows it with the literal "and pl_verify='已审' order by pl_id desc". Because the literal starts with "and" and has no leading space, the number and the keyword run together. Whether the database accepts "5and" depends on how leniently its tokenizer splits a number from a keyword, so the query can fail or behave in ways that are hard to predict. Adding one space before "and" fixes it with the least change.

The same kind of slip shows up in the product-list count query, where sql_where is appended right after "cp_id>0". I'm adding a trailing space there too, since sql_where probably begins with "and". Other concatenated SQL in the project may need the same check. A test should load reviews for a known product id and confirm that only approved rows come back, newest first, with any reply wrapped in the reply markup.